The startup test for `PrgA.KullanimIşle` currently does two things. First it checks how the usage reply is applied. Then it goes on to an expired-subscription scenario. That part opens the account login dialog, types into its fields from a timer and presses its button. This ties a plain startup test to the internals of a modal form and to a special login response from the fake server.

Since the account dialog is now also reachable from the About screen, and can end the program, running it inside the test process is fragile. The startup test should cover only the non-interactive usage handling.

Today the test starts a local `HttpListener`. For the login path it answers with a canned accepted reply, and for every other request it answers with the current `Bilgi` text. After the first `KullanimIşle` call it asserts that `Abone.Test` is false and that `Bitir_Tarih` is today plus 365 days. It then sets `Bilgi` to the expired message and calls `KullanimIşle` again through `GirerekYanıtla`. That helper starts a WinForms `Timer` that scans `Application.OpenForms` for visible modal forms. It fills `FrmHesap`'s e-mail and password boxes and clicks `BtnGiriş`, and it closes any other dialog and counts it. Finally it asserts the resulting subscriber fields and the existence of the `Denetim.Ini` file in `PrgA.ÇalişmaKlasörü`.

The trouble is that this drives a real modal dialog from a polling timer inside the test host. As I understand the other changes, `FrmHesap` probably closes the program when no login happens. If the timer misses the form or the click does not take, the whole test run would be at risk, not just this test. The helper also depends on the control names and on modal detection. Meanwhile the FrmVeri tests probably already give a shared way of answering dialogs. So this is not the place for UI-driven account flows. I would rather drop that scenario here and cover the dialog, if at all, where the window tests live, than try to harden the timer.

Once the expired scenario goes away, the fake server no longer needs the special login-path branch. It can always write `Bilgi`. The `GirerekYanıtla` helper goes entirely. That makes `System.Linq` and `System.Windows.Forms` unused, and `System.Collections.Generic` is not used either, so I remove those usings too.

What remains should pin down only the first call to `KullanimIşle`: the test flag is cleared and the end date is today plus 365. The `finally` block must still restore `Dradeto_Adres.Url` and `PrgA.Abone`, so later tests start clean.